The analysis controller's quantification and melt code no longer matches the rest of the controller. This part still uses the old names for the quantification analysis, the melt target mapping and its lookup service, and the per-target validation results. The other parts of the class now use new names, such as `mappedTargets` behind `MappedMeltTargets`. Per-tube quantification results are also built from the wrong acquisitions: they use fluorescence-dye acquisitions instead of cycling acquisitions. The class must be consistent and build again, and the quantification results must reflect the cycling (amplification) data that the rest of the analysis works from.

This part of the controller reaches its collaborators through `this.quantificationAnalysis`, `this.meltMapping`, `this.targetMeltMapping` and `this.propertiesValidationForTargets`. The parts being brought in line elsewhere use different names. `MappedMeltTargets` returns `mappedTargets`, and `MeltAnalysisForAllSettingsPerformed` is backed by `meltAnalysisForAllSettingsPerformed`. So this part refers to fields the class probably no longer declares under those names, and it probably fails to compile. The fix is to use one vocabulary across the partial class. I will use `basicQuantificationAnalysisBase` for the analysis object, `mappedTargetService` for the service that produces the melt mapping, `mappedTargets` for the mapping itself, and `propertiesValidationResults` for the per-target validation dictionary. The XML doc `cref` on `ReevaluatePropertiesValidationForTargets` points at the old dictionary name, so it needs the new name as well. Otherwise the documentation build warns or links to nothing.

I am renaming the references here rather than adding aliases or reintroducing the old field names elsewhere. Keeping two names for the same state would invite drift. The other parts already settled on the new names, so this part should follow them. The rename must not change behaviour. The settings report still formats the threshold with `GetValueOrDefault()` in the current culture. It still shows melt values only when melt phases exist and the target has melt settings. The invalidation paths still clear `AnalysisSampleResults` and reset the performed flags before the mapping is rebuilt with `GetMappedMeltTargets(this.experiment)`.

There is one real behavioural fix. When building `QuantificationResultsDetails` per tube, the code filters acquisition informations on `AcquisitionOrigin.FluDye`. Quantification works on cycling data, and the normalized curves looked up right afterwards come from the amplification phase. The filter should therefore be `AcquisitionOrigin.Cycling`. The dialog code that fills raw curves is moving to the same `Cycling` origin filter, so both sides choose acquisitions the same way.

Edge cases follow from the existing code. The normalized curve lookup uses `First` on the tube and then an indexer on the target. It throws if normalized results are missing for a tube, or if a target has no curve. With the new filter, every cycling target must have a normalized curve, so I should check that normalization covers the same acquisitions. A tube with no cycling acquisitions now gets an empty results collection. `RemoveMeltSettingsForTarget` checks the field but removes through the `BasicQuantificationAnalysis` property. These are probably the same object, but that still needs a look.

Several using directives become unused once this code no longer touches the helpers, the quantification-analyses namespace or the object-model extensions. I will remove them so the file stays clean. The sibling files are doing the same.

A test should check three things. Quantification result details are created only for cycling acquisitions, and fluorescence-dye acquisitions are skipped. After a target assignment change, `AnalysisSampleResults` is null, both performed flags are false, and `MappedMeltTargets` reflects the freshly computed mapping. Reevaluating validation removes entries for targets that are no longer present and adds empty results only for new targets, without overwriting existing ones. A settings-report test should also confirm that targets without melt settings still show the fallback in all three melt fields.